When a trans-line reference probe is built from its DTO, the "align detected edges" setting is lost. Converting the probe back to a DTO no longer shows the edge alignment the user configured. The setting should survive the round trip so that saved or reopened methods behave as configured.

In the assembler's DTO-to-domain mapping for the trans-line probe, the initializer copies the edge detection options, DetectEdgesAtStart (taken from EdgeDetection), AlignAxialLine and the tensile tracker options. It never reads transLineProbeDto.AlignDetectedEdges. Whatever the DTO says, the domain probe keeps its default value for that property. When ReferenceProbeToDto later reads the probe back, the flag comes out different from what went in. The fix is to assign AlignDetectedEdges next to AlignAxialLine in the same initializer. It is a plain bool copy, and it sits with its sibling alignment flag. I still need to check that the reverse mapping in ReferenceProbeToDto writes the property back. If it doesn't, the round trip fails anyway.

The test should create a ReferenceTransLineProbeDto from IReferenceProbeDtoFactory and give it a line. It then builds the probe through CreateReferenceProbeFromDto with the TransLineLayoutService the canvas module registers, converts it back, and asserts AlignDetectedEdges is true. That assert only proves something if the factory default is probably true while the domain default differs. I should confirm that.